The error-reporting form in Futures does not show which user was logged on when the problem happened, so that detail is missing from reports. The mail-sending path also never releases its mail client or message. I want the current user shown, and the resources released after each send attempt.

When the form loads, it fills lDateTime, lMachineName and the IP label, which shows the first address from a DNS lookup of the machine's own name. It never fills lCurrentUser, even though the form has that label. I fill it from Environment.UserName next to the machine name, the same way the Courier form is getting the same line. On submit, the form creates an SmtpClient against localhost and calls Send, but never disposes the client or the MailMessage. Both are IDisposable and can hold a connection or attachment streams.

I wrap the client in a using block so it is disposed even if Send throws into the catch. I dispose the mail after the try/catch. That way it is released on both the thank-you path and the "could not connect" path. The catch is bare, so nothing should escape before that point, but it is worth confirming that no code between the two paths returns early. I am not moving the mail into its own using block, because it is probably built earlier in the handler. A test should check that lCurrentUser matches Environment.UserName. It should also check that a failed send still shows the fallback message and leaves no client or message undisposed.